Creating a list item through a deployment action set currently fails up front with an ArgumentException whenever the action has no catalog attribute. That hard requirement is being dropped. The deployment test should cover only the stop-or-resume behaviour on failing actions, not the catalog message.

Today the create-list-item action resolves its catalog from the web or the site collection, depending on Scope, when a catalog is given. Otherwise it throws an ArgumentException saying the 'catalog' attribute is required. The deployment test A_failing_action_stops_the_set_unless_it_may_resume_and_a_list_item_needs_its_catalog pins that. It deploys a bare CreateListItemAction at Web scope and asserts the exception message contains "catalog". Since the action will no longer reject a missing catalog this way, that assertion has to go. The test name should drop the catalog half.

The rest of the test stays as it is. An unknown action without onErrorResumeNext must still throw a ServerException and leave no "Stopped" group. With resume enabled it must carry on. I still need to check what catalog holds when the attribute is absent before AddItem is called on it. A missing catalog should fail somewhere sensible, or fall back to something sensible, rather than surprise a caller.